Measurements depend on a separate fraction converter type to approximate values, and FlexibleValue stores and exposes that converter as its table. I want FeetInches to handle its own fraction approximation and to serve as FlexibleValue's table, so only one type is involved. A length with no feet and no whole inches but a nonzero fraction, such as 3/8 of an inch, should display as that fraction with an inch mark.

Right now SetFromDouble passes the value, denominatorPrecision and GetMaxDenominator() to FractionConverter.ToFraction, which fills numerator and denominator. FlexibleValue keeps its own FractionConverter as the table, so two types overlap. I'll give FeetInches a static approximation method and retarget FlexibleValue's field, GetTable and SetTable to FeetInches. Other callers of FractionConverter probably need the same switch, and that still needs a look. The approximation caps the denominator at the smaller of maxDenominator and 10^precision − 1. It starts from the nearest whole number over 1, then tries each denominator from 2 upward and keeps a candidate only if it is strictly closer by more than 1e-12. That way, among equally close fractions the smallest denominator wins, and the loop stops once the error is within 1e-9.

In the formatter, the case of zero feet and zero inches with a nonzero fractionNumerator now falls to the final else instead of printing the fraction. I'll add a branch that prints "n/d\"" for it. Tests should check 0.5 → 1/2, and a precision of 1 limiting the denominator to 9. They should also check that a limit below 2 yields a whole number. Ties need a test too, because Math.Round rounds halves to even. Finally, a fraction-only value should format as n/d".